The formula evaluator's date functions (DayOf, DayOfTheWeek, DayOfTheYear, DaysInAYear, DaysInMonth, DaysInYear, HourOf, MinuteOf, MinuteOfTheDay, MonthOf, SecondOf, SecondOfTheHour, WeekOf, WeekOfTheMonth, YearOf) force every DateUtils result through an explicit UInt16 conversion before it becomes the numeric result. This happens both for the current-row evaluation and for the previous-row evaluation. The conversions add noise, hide the real types, and could silently wrap a value that does not fit. The code should read plainly, and every formula should still return the same numbers it returns today.

Two switch statements map each TmrTypeFormule date case to a DateUtils call. One works on ResultatDateTime or ResultatNumerique for the current line, the other on ResultatPrecedentDateTime or ResultatPrecedentNumerique for the previous line. Every one of these cases wraps the DateUtils result in (System.UInt16) before assigning it to Result, which a comment describes as widening to double. The DaysInAYear case also converts its argument. It rounds with System.Math.Round, runs a checked conversion to long, then casts to ushort.

The outer UInt16 cast does nothing useful. The values are days, hours, minutes, seconds, weeks, months, years and day counts, all small whole numbers. The DateUtils results probably already have a whole-number type that converts implicitly to Result's numeric type, so the compiler does not need the intermediate step. The cast only makes the reader wonder whether truncation is intended. The same cleanup is happening elsewhere in the project: a byte widened to int before Math.Min, an int count cast to double in a division that is already double, an enum cast to byte before a zero test, and similar redundant casts.

I am dropping only the outer cast on the result. I keep the argument conversion inside DaysInAYear. That conversion does real work: it turns a floating value into a year number, with banker's rounding and an OverflowException for NaN, infinity or values outside the long range. Removing it would change behaviour. I also leave the surrounding switch structure, the break statements and the default branches alone. Going further, for example by merging the current-row and previous-row switches or rewriting the date cases as a lookup table, would be a real refactor, not a cast cleanup, and it risks diverging the two paths.

On edge cases, the cast only mattered if a DateUtils result fell outside 0 to 65535. For in-range values, dropping it cannot change the result. SecondOfTheHour is the largest intraday value, and YearOf is bounded by the DateTime year range, so both fit comfortably. If some DateUtils routine could ever return a negative value, the old unchecked cast would have wrapped it to a large positive number. Without the cast, it would pass through as the negative number. I should confirm the declared return types of these DateUtils routines. If any returns something that does not implicitly convert to Result's type, the build will show it immediately.

Nothing else in this file depends on the cast, and the call signatures do not change. The comment above the DayOf case talks about casting through UInt16. Once the casts are gone it describes code that no longer exists, so it probably deserves a look so that it does not mislead. The other redundant-cast removals across the project are independent, but they follow the same rule: only casts that the compiler already performs implicitly go away.

A test should evaluate each of these formula types on both paths, current row and previous row, and check that the numbers match what the functions returned before. Useful inputs are a late time of day for MinuteOfTheDay and SecondOfTheHour, a leap and a non-leap year for DaysInAYear and DaysInYear, the end of February for DaysInMonth, and a date late in the year for DayOfTheYear and WeekOf. It should also check that DaysInAYear still throws OverflowException for NaN or infinity, since that path keeps its checked conversion.